Invoices for products sold by weight come out wrong. For gram-based items, the invoice's total discount and KDV are about a thousand times too high. Adding the same product again throws the running totals off, and recalculating rows divides the line amount a second time. The quantity column also rounds kilograms to two decimals. When an invoice is reopened, the rates and buying price shown can disagree with what was stored. Saving with an unknown unit, or hitting an error, fails silently. Weighed goods should total correctly, and save problems should be reported to the user.

When a gram-based product is added to the cart today, `currentBuyingPrice` is the per-kilogram `BUYINGPRICE`, while `product.QUANTITY` is in grams. The row amount and `total` are patched by dividing by 1000 afterwards. `discount` and `kdv`, however, are computed from the same grams-times-per-kilogram product and added to `this.discount` and `this.kdv` undivided. Take 1500 g at 20 per kg with 10 % discount and 18 % KDV. The row shows 27.00, which is right, but the discount added is 3000 instead of 3 and KDV is inflated by the same factor. The unit mismatch is the cause, and the `/1000` sprinkled through the code only hides it in some places.

I'd rather fix the units once than add more divisions. For gram products I'll take the price per gram, `BUYINGPRICE / 1000`. Quantity times price is then already the money amount, so discount, KDV, the row amount and `total` all agree without special cases. The ternary divisions on the row amount and on `total +=` go away.

The merge path, where `cartd != -1`, has the opposite problem. Cell 3 shows kilograms for gram products, but it is multiplied by a per-kilogram price and then divided by 1000 again. The amount subtracted is therefore a thousandth of what was added. `totalQuantity -= tempQty` also subtracts kilograms from a counter that receives grams. I'll convert cell 3 back to grams and divide the stored buying or sales price by 1000, so the old row is removed with exactly the values it was added with. For this round trip the displayed quantity needs three decimals. At "0.00", 1505 g is shown as 1.51 and comes back as 1510 g. With "0.000" the conversion is exact for whole grams.

The row recalculation method further down divides by 1000 when the unit name matches `food` or `food2`. Cell 3 there already holds kilograms, and the price stays per kilogram, so that division is a second one. I'll drop it along with the name matching against whatever unit records were last loaded.

Loading an existing invoice has two problems of its own. The base used to derive the discount rate is built from `price`, which is `currentSalePrice` for non-supplier owners. The stored discount, though, was computed on the stored `invoiceDetail.PRICE`, so the rate comes out wrong whenever the prices differ. I'll base it on `invoiceDetail.PRICE`. The buying-price column reads `product.BUYINGPRICE`. I'll use the looked-up `barcode` when present and fall back to the stored price when it is null; I still need to confirm what `barcode` holds at that point.

On save, a row whose unit name `GetUnitID` cannot resolve probably ends up written with unit 0. That needs a look in the save routine. I'll check every row before anything is written, accept the product's own `UNITID` as a fallback, and warn the user if neither resolves. The catch block currently only logs, so the user thinks the save succeeded. It should also show an error box. Tests should cover the 1500 g example, checking discount 3.00, KDV 4.86 and row 27.00. They should also check that adding 1505 g twice and then removing it returns totals and `totalQuantity` to zero, and that recalculating a gram row leaves its amount unchanged.